The shared `CRUD` partial class gets its per-entity query methods from many files, and their naming is inconsistent. The Notification part exposes a generic `ALL()` and `FIND(...)`, while other entities use overloads named after the entity, and generic `ALL` overloads from different entities collide or become ambiguous in the one class. The data helpers in `Utils` are also called by several different names across entities. Notification lookups should be reached as `CRUD.Notification(...)` overloads, matching the existing by-ID form, and every entity should go through the same data helpers. Query text and validation must not change.

Right now the Notification slice of `CRUD` has three read methods besides `SEARCH`. `ALL()` runs `Notification.ALL("", 1, 25)` as the first page. `Notification(int ID)` selects by `EntryID`. `FIND(string UserDataFK, string Notice)` checks its inputs and then selects by `UserDataFK` and `Notice`. Insert, update and delete call `Utils.InsertAsync`, `Utils.UpdateAsync` and `Utils.DeleteAsync`. Reads call `Utils.SelectAsync`. Other entities' slices call `GetResultSetAsync` or `QueryAsync` for the same job.

The underlying problem is that `CRUD` is one partial class. A parameterless `ALL()` here, plus `ALL(...)` overloads in the attachment-type and spare-part slices, all live in the same method group. Two parameterless `ALL()` methods that differ only by return type cannot coexist. Optional-parameter overloads such as `ALL(string where_clause = "")` and `ALL(string, int, int)` also make calls hard to read and easy to get wrong. Naming each overload after its entity puts every entity in its own method group. I'll rename `ALL()` to `Notification()` and `FIND` to `Notification(string, string)`, next to the existing `Notification(int)`. The other slices get the same treatment. I considered keeping `ALL` and `FIND` and only adding distinct parameter lists, but a single parameterless `ALL` can still only belong to one entity, so the entity-name pattern the by-ID method already uses is the consistent choice.

For the data layer, I'll point every call in this slice at the one set of `Utils` entry points the other slices are moving to. Reads go to `Utils.V`, insert to `Utils.I`, update to `Utils.K` and delete to `Utils.M`. The short names are unclear to me, but they are what the shared helpers are called, so this slice has to match them rather than keep its own aliases. Argument lists stay exactly the same. The table name, the trimmed column, keyword and value strings, and the `''` to `null` replacement all pass through unchanged.

On overload resolution: `Notification()`, `Notification(int)` and `Notification(string, string)` differ in arity or parameter type, so there is no ambiguity. Naming a method `Notification` inside a class that also uses the `Notification` type could shadow the type name. This file already fully qualifies `ErpWeb.Services.Models.Notification` when it calls the static `ALL` and reads `AllFields`, so those references stay unambiguous. The `GetOriginal(Notification Notification)` parameter already lived alongside the by-ID method. The other slices, which call `CaseHearingAttachmentType.ALL(...)` unqualified from inside a method of the same name, need a closer look.

Anything that called `CRUD.ALL()` expecting notifications, or `CRUD.FIND`, must move to the new overloads. I still need to search the controllers and services for those calls. `SEARCH` keeps its name. I also need to check whether its body still calls `Utils.SelectAsync`, and if so move it too, because once all slices switch, the old helper names may go away.

A test should pin three things. Each new overload builds the same SQL as before: the 1, 25 first page, the `EntryID=` filter, and `UserDataFK=` plus a quoted-or-null `Notice`. The validation still throws "UserDataFK must be a number." and "Notice can not be longer than 200 characters." under the same conditions, with the literal "null" still passing both checks. Insert, update and delete still hand identical strings to the data helpers, and the update path still returns null when there are no keywords.